When the index lists are written again with fewer list types selected, the lists of this type from an earlier run stay in the output folder, and the overview page still links them. Only the current run's lists should remain.

Before writing, AusVl clears old output files from OFB.sAusPath. For the index lists, though, it deletes only "v?" & OFB.bTyp & "_indi.html", which covers the person list and its "?" variants such as vo and vf. Every other list of this type, for example couple, surname or place lists, survives a run that no longer produces it. The overview page is built from the "v?" & sT & "_*.htm" files it finds in the folder, so those stale files end up linked and look current.

I widen the pattern to "v?" & OFB.bTyp & "_*" & OFB.sFiEx so that every list of this type is removed before the new ones are written. I use the configured extension rather than a fixed ".html". The "_*" part also matches names I don't intend to delete, so I still need to check that nothing else in the output folder uses the "v", one letter, type, underscore form. A test should run once with several lists, then again with fewer, and confirm that only the second run's vo and vf files remain and appear in the overview.